A new report definition gets no identifier and no creation stamp, and saving it records no modification date or author. Each definition should get its own UUID and record who created it and when. Every save should record who last changed it and when.

Right now DefinicjaRaportu overrides AfterConstruction and OnSaving with empty bodies. They don't even call the base methods, so XPO's own handling is skipped. UUID, DataUtworzenia, Utworzyl, DataModyfikacji and Zmodyfikowal stay at their defaults. This also matters for the new report generator on the list form, which works from saved definitions and shows each one's rows on a tab named after it. I'll call base first in both overrides. In AfterConstruction I'll set a fresh Guid string, DateTime.Now and the signed-in user's name. In OnSaving I'll set the modification date and user. AfterConstruction runs only for new objects, so loading an existing one keeps its original creation stamp.

Uzytkownik.Zalogowany may be null, for example in tests or before anyone has logged in. The null-conditional access then leaves the author null instead of throwing. The test should save a definition in a session and check that both the creation date and the modification date fall on today. It can then focus that row and check that each generate button fails with UnableToOpenDatabaseException when no server is available.